The legend placement picker in the resource controls has to match the renamed `LegendPlacement` values for the vertically centred positions on the left and right sides. Those positions are now called `LeftCenter` and `RightCenter`, in line with `TopCenter` and `BottomCenter`, and the old `LeftMiddle` and `RightMiddle` names no longer exist. Until the picker uses the new names, the control will not build. Users should still see the same twelve placements plus None, in the same order and with the same icons, and choosing a side-centre placement should keep working as before.

This control keeps two parallel structures keyed on `LegendPlacement`. One is a dictionary that maps each placement to an SVG resource in `PortalContent`. The other is an ordered sequence of placements that probably drives the layout of the picker. Both still refer to `LegendPlacement.LeftMiddle` and `LegendPlacement.RightMiddle`. Since the enum now uses `LeftCenter` and `RightCenter` for those members, these references no longer compile. The fix is to swap in the new member names in both places.

I'm keeping the resource identifiers `Controls_UserControls_ResourceControls_Images_LegendLeftMiddle_svg` and `..._LegendRightMiddle_svg` as they are. Renaming them would mean renaming the embedded SVG files and regenerating the resource accessors. That is wider churn, the artwork is unchanged, and a name mismatch between a resource and an enum member is harmless. The ordering in the sequence has to stay exactly where it is, between `LeftTop`/`LeftBottom` and `RightTop`/`RightBottom`, so the grid layout doesn't shift. The dictionary also still needs an entry for every value in the sequence, or a lookup will fail at runtime.

Other places in the project probably still use the old names. Likely candidates are serialization or persisted settings that store the placement by name, XAML or markup bindings, and any switch statements that map placements to chart positions. Those need a search. Persisted string values such as "LeftMiddle" are the main risk: if settings are stored by name rather than by numeric value, old data could fail to parse, and that needs checking. A test should go through every value in the picker's sequence and assert that the image dictionary has a non-null entry for it. It should also assert that the sequence order is unchanged, with `LeftCenter` and `RightCenter` in the former middle slots.